Three defects in the utility library need fixing. Decompressing gzip data can return a partly filled buffer. The division calculator fails or miscomputes when a chunk, including the first, holds something plain double parsing cannot handle. One catch block silently swallows exceptions. Results must be complete and correct, and failures must be visible.

The decompression routine calls GZipStream.Read once into a preallocated buffer. Read may return fewer bytes than asked for, so the tail can stay zeroed without any error. I'll read in a loop that advances an offset until the buffer is full or Read returns 0. A single call with a bigger count would not help, because the short read is how the stream works. Stopping on 0 handles truncated input without hanging.

The division calculator parses the first chunk with double.Parse and strips delimiters only from later chunks. The first chunk is never cleaned, and neither case supports nested expressions. Routing every chunk through Calculator_Double handles them all the same way, though I still need to check that it strips delimiters. The empty catch further down hides errors, so I'll rethrow with a bare throw to keep the stack trace. Tests should cover a stream that returns short reads, a first chunk that has delimiters, and a failure that now propagates.